Property-change handlers test a scattered set of trigger kinds (defaults, new object, programmatic, interface, user, coercing and others) that overlap and are used inconsistently. Handlers should rely only on whether a value came from the user interface or from code, so their branching is predictable.

In this handler, the value is copied down to each entry of ListeEtablissementRoles only when e.PropertyChangeTrigger is DefaultValue and that list is not empty. A value the user types stays on the current node. The trigger kinds across the codebase are being folded into two, ByView and ByUI, judging from the sibling handlers. So DefaultValue probably stops existing, and this check has to map onto one of the two. A default is filled in by the view rather than typed, so it belongs to ByView. The user case still falls outside the condition, which keeps the comment's promise that typed values are not propagated.

One edge needs a look. ByView is likely broader than DefaultValue and may cover other sets made from code, not only defaults. Propagation could therefore fire in more situations than before, and the comment still speaks of defaults only, so both the callers and the comment deserve a check. Every other user of the old enum members has to move too. A test should pin three cases: a value set from code reaches every site role, a value entered through the UI does not, and an empty or null role list does nothing.